Choosing "Print Immediate" on the client-wise details bill screen today produces nothing: no pages are built, so nothing prints or shows. E-Mail, DMAT and PDF work as expected. Every output type the screen offers, PrintImmediate included, should produce the bill document.

The output-type dispatch in this report handles three cases. E_Mail calls ExportClientBills. DMAT calls base.CreateDocument(buildPagesInBackground). The single-file PDF branch builds its pages just before it exports. The existing comment says it outright: any other REPORTOUTPUTTYPE matches no branch, so no document is built. PrintImmediate, which the screen offers, falls into that gap. The cause is that the printing branch tests for DMAT only.

I could add PrintImmediate as another equality check. Turning the condition into "not PDF" is simpler, and any further print-style type then gets pages built by default instead of silently doing nothing. The PDF path has to stay excluded, or it would take the printing branch and never reach its own export. I'll replace the stale comments and note that DMAT and PrintImmediate share the branch. A test should check that PrintImmediate and DMAT each call CreateDocument once, and that PDF and E_Mail keep their own paths.